Several DataWindow actions misbehave. Asking a header for a click point with an offset ignores both the header and the offset and clicks the centre of the whole control. Clicking a cell by row value, in the overload without an offset, accepts a column name that does not exist, so the failure happens later and is unclear. When the DataWindow reports no object list ("!" or "?"), that reply is still treated as a list of names. Header clicks should honour the offset, unknown columns should be rejected, and an empty reply should produce no children.

In child enumeration, when `PBUtils.Describe(HWND, "DataWindow.Objects")` returns "!" or "?", the only effect is a debug line. The reply is still split on tabs and each piece is looked up as an object name, which works only because nothing matches. I want to return early with the children already collected in `array`. That makes the intent explicit and does not depend on failed lookups staying harmless.

In the click-point overload that has no offset, a cell is rejected only when `iRowIndex == -1`. An unknown column goes on to `ScrollIntoViewVertical` and `GetPointToClickAtCell`, so any failure shows up later and is harder to trace. I add a check with `dw.IsValidColumn(colname.GetName())` that throws `SubitemNotFoundException(colname)`, matching how a missing row is reported. I still do not check the index against the row count. The comment needs updating so it still describes what is and is not checked.

In the offset version, a `Header` subitem currently returns `base.GetCenterPoint()`, which is the centre of the control, not of the header. I want the offset measured from the header's top-left, as it is for a cell. I take `GetScreenPoint(subitem)` as the default, which probably gives the header's centre. Then I fetch the header rectangle with `GetHeaderRect` by the header's name, and I use the offset point only if it falls inside that rectangle. Otherwise the click goes to the centre rather than outside the header. I still need to confirm that `GetHeaderRect` and `GetScreenPoint` use the same screen coordinates. Tests should cover an offset inside the header, an offset outside it, a cell with a bad column name, and a "!" reply that yields only the children found so far.